The GameManager code is hard to read and keep up: several identifiers are misspelled, and comments in the bot-movement handler point at specific line numbers ("lines 19-21", "line 22"). Those numbers go stale as soon as anyone edits the file above them, so the comments end up pointing at the wrong code. The comments should stay accurate however the file is edited. The misspellings should be corrected throughout. Game behaviour must not change at all. This is purely a readability and maintenance cleanup.

In BotPositionHandler the comments explain things by line number. The opening comment says lines 19-21 only draw the rays. The comment before the queued Run in the rolling branch, and the one where BotOnGround is set back to true, both rely on "line 22" to resume Run. They are correct only while nothing above them moves. Any edit earlier in the method, or in the file's header, silently breaks them. I could renumber them, but that just resets the clock. I could delete them, but they carry real information: the DrawRay calls are debug-only, and the Run guard at the top is what restarts the run animation once the bot is grounded. So I'll name the code instead, as "the Debug.DrawRay lines" and "the Run guard at the top". These names survive edits. I won't touch any executable statement in this method.

In the same cleanup I'm fixing misspelled identifiers in the other GameManager partial files. These include InitilizeSlidersValue, MagnetSLiderSpeed, perecent, RagNoll, offHittingfCollider, OffCOins, ShowRvivalScreen, ActivatLevelAgain, rotateFromRigthToCenter and distanceDivisior. The compiler catches missed call sites for most of them. The dangerous one is ActivatLevelAgain, because it is started by string through StartCoroutine. The string, and the comment mentioning StopCoroutine, must be renamed together with the method, or the coroutine silently never runs. I should also search for any other string-based StartCoroutine or StopCoroutine uses of the renamed coroutines. Public serialized fields such as shiledCountText and TrcakCurveFromThisPoint are probably best left alone for now, since renaming them could drop their Inspector references.

To check this: the project must compile, and a play-through must still revive correctly, which exercises ActivateLevelAgain. Bots should still roll and resume running after landing.